The C# model records for the Sonos bindings mark several fields as non-nullable strings even though the native core can leave them out. These are a player's icon and a queue item's artist, album and art key. Callers compiling with nullable reference types get no warning, so code that reads QueueItem.Artist or Player.Icon without a null check compiles and then fails at runtime when a track has no album or a speaker reports no icon. The types should say honestly which values can be absent, so the compiler can point callers to the places that need a check.

Today Player stores icon as a plain string, and QueueItem stores artist, album and artKey the same way. The constructors, init properties and Deconstruct methods all use string for these. QueueItem already models one optional value properly: durationMs is a ulong?, and its doc comment says null means the core sent no duration. So the record already draws a line between "absent" and "present". The string fields just don't show it in their types, and nullable-aware callers are told these values are always present when they are not.

The cause is in the annotations, not the data. If the converter writes null into these fields for missing values, the runtime value is already null-capable. Only the declared type hides it. I think that's the likely case, but I still need to check the readers for Player and QueueItem. The Player constructor comment says its parameter order follows the wire order used by FfiConverterTypePlayer.Read. I'll confirm that these four fields are read as optionals there and not as empty strings. If they are optional on the wire, annotating them string? matches the encoding. If a reader turns absence into "", then changing the type alone would be misleading.

I'm choosing string? over other options the code might suggest. One is to keep string and normalise missing values to string.Empty, the way a non-nullable property usually would. That would erase the same absent-versus-present distinction that DurationMs keeps on purpose, and a blank artist would look the same as a missing one. Another is to add HasArtist-style flags, which adds API surface for nothing. string? fits the existing ulong? pattern, and callers must already handle that pattern.

The change has to be the same at every place a field appears: the backing field, the constructor parameter, the init property and the Deconstruct out parameter. If they disagree, assignments between them produce nullable warnings inside the generated model itself, and positional deconstruction would hand callers a non-nullable out that can hold null. Title, Id, RoomName and the other Player strings stay non-nullable, because I have no reason to think the core omits them. Equality and ToString should need no change, since they work on the same fields either way. Still, I'll glance at ToString to make sure it appends these values in a way that copes with null.

There is also a compatibility point. Going from string to string? is source-compatible at runtime, but callers with nullable warnings turned on will start seeing warnings wherever they dereference Artist, Album, ArtKey or Icon. That is the point, but the app code that uses these properties should be updated in the same change so the build stays clean. This is probably in any view models that show queue rows or room icons.

For tests, the useful thing to pin down is a round trip through the FFI where the core sends a queue item with no artist, album or art key, and a player with no icon. The decoded record should carry null, not an empty string. A second check should cover a present empty string if the core can send one, so that it stays "". The new FFI test fixture already asserts on snapshot contents such as room names and now-playing titles, so a nullable assertion on an item or player from that data would fit in naturally.